The comments in PlayerStats read like design notes rather than documentation: many begin with "Plainest choice", which explains how a value was picked instead of saying what the code does. One comment names SkillData without saying where it lives. Also, the XML summary that describes saving heavengarden.sav sits above the serializer options field, so it documents that field rather than saveGame. I want the comments to state plainly what each value or method does, and the save documentation to belong to saveGame. The game's behaviour must not change.

Several comments in this class open with "Plainest choice", on PuzzleChk, the maximum-heart rule, the effect formulas, achievementIsPassDay, the shop table in shopScript, and the reset that empties sun, moon and star. The phrase tells the reader how a number was picked, not what the number means, and it suggests the values are provisional. The facts in these comments are sound: hidden tag ids 1 to 9 that go negative once found, a base of 100 that also matches the hearts portals ask for, home 0 adding one heartWarm level, effects starting at 10 with level-ups and clothing enchantments, 100 per day passed, and Chiya's prices being multiples of 3. So I keep each fact and drop the framing. The one real wording fix is the reference to SkillData in the comment on the maximums. I will qualify it as parameterD.SkillData so a reader knows where the per-level rise comes from. That is probably where the table lives, but I should check the name before writing it. In the shop comment the leading clause has nothing left to say once the framing goes, so only the sentence about Chiya's prices and the witch's stage remains.

The second problem is structural. The summary "Writes heavengarden.sav …" is followed by a plain comment and then the static JsonSerializerOptions field, and only after that by saveGame. C# attaches a doc comment to the next member, so today that summary documents the options field, and saveGame has no documentation. I will move the options field and its comment about memo's item classes keeping state in public fields above the summary. The summary then sits directly on saveGame. I prefer moving the field to copying the summary or adding a second one, because one summary in the right place is enough.

This change must not touch behaviour. Every edit is to a comment, except for moving the options field. The move keeps the static readonly field in the same order among the members, so IncludeFields stays true and serialisation of memo.wardrobe and memo.furnitureSet is unchanged. I also leave the formulas in place, such as the 30 per heartWarm level, BSora * 2 and the home == 2 branch. Rewording must not slip into changing numbers.

There is no new logic to test. The useful check is that saving and loading give the same data as before: a round trip through saveGame and the load path should keep public-field state on memo's items. That would catch an options field that was accidentally dropped or lost IncludeFields during the move. A build with documentation warnings enabled should also show that the summary now attaches to saveGame.